The start menu misbehaves in two ways. If deathTimerTime is zero or less, the game quits on the very first frame without the player choosing "die". Also, once the start animation time has passed, the fight and die buttons keep reappearing every frame, even after the player has picked one. Quitting should only happen after choosing die, and a pressed choice should stay hidden.

Today Update adds to deathTimer only while death is set, but the quit check compares deathTimer against deathTimerTime without looking at death. With deathTimerTime at zero or below, an untouched deathTimer already passes the check, so Application.Quit fires on the first frame. I fix this by requiring death as well, so quitting only follows the die choice. The menu problem comes from startAnimTimer, which keeps growing every frame. The check that turns dButton and fButton on runs near the end of Update, so after startAnimTime it switches them back on after die or fight has hidden them. I gate that check on skip, which I take to stay true until a button is pressed. That is simpler than stopping the timer, which also drives the reveal of player and fButtonT. The three stale comments that describe the old behaviour need updating.

The tests should pin down several things. With deathTimerTime at 0 and no die, nothing quits. After die, the canvas and both buttons stay hidden, a later fight sets no "Fight" animator value, and the quit comes only once the death timer has passed. After fight, the buttons and player stay hidden at first. Later the canvas and startAnimation are off and the player is shown.